Several native helpers that the UI calls through Module1 have meaningless short names such as fzb, fmq, ewn and fyi. Callers can't tell which one deletes a graphic viewer, deletes a mesh or loads a language file. Readers need names that say what each call does, so that teardown code can be checked by reading it.

This block releases graphic_3d_video. It calls etx on the viewer, keeps a copy of the pointer in labelGraphic_3d_video, then calls fzb with 0u, and after that calls delete on the saved pointer. The comment above it names fzb too. Elsewhere, fzb is called with 1u and no separate delete follows. So the flag probably decides whether the routine frees the object itself. Since this call passes 0u and frees the memory afterwards, the order of those two steps has to stay as it is.

I am renaming the call to GraphicViewerDelete and updating the comment to match. I am not wrapping the call in a helper, so the behaviour stays exactly the same. Every other caller of fzb, fmq, ewn, fyi, exa, hvq, fro, hvi, evv and ezq has to move to the new names, including the tests. Any declarations in Module1 need a look as well. etx, ewf and evk keep their current names for now. The existing tests should still pass without changes to what they assert.